The data-access layer is full of async wrappers that await a call, store the result in a local such as `result` or `items`, and return that local on the next line. The same pattern shows up in the repository that delegates to `_context`, in the XML and JSON contexts, and in the user-activity logging helpers. The extra lines add noise without doing anything. I want these methods to return the awaited value directly, with no change in behaviour, so the code reads more cleanly.

In this class every method (`GetAllAsync`, `GetByIdAsync`, `GetByAttributeAsync`, `GetByAttributesAsync`, `AppendAsync`, `AppendAllAsync`, `WriteAllAsync`, `UpdateAsync`, `DeleteAsync`) awaits the matching `_context` call, assigns the result to a typed local, and returns it. No method does anything else with that local, so I can collapse each one to `return await _context.X(...)`. The signatures, argument order and return types stay the same. I keep the `await` rather than removing `async` and passing the Task straight through. That keeps exception behaviour and stack traces the same as before, and it matches how the contexts themselves are written, where the `await Task.Run(...)` in the append and write methods sits inside a try/catch and eliding it would bypass the catch.

I apply the same cleanup in the XML and JSON contexts and in the user-activity logger. In the JSON context I also drop the `?? null` after `JsonSerializer.Deserialize`. Coalescing a null to null does nothing, and the existing `is not null` checks already handle a file that holds the JSON literal null. Since the change is purely syntactic, a test doesn't need to pin anything new. The existing repository and context tests should still pass, including the case where a stored file contains null and is treated as empty.